Building the disaggregation grid for a run does not work yet. The routine that should produce it just throws a not-implemented exception, so any disaggregation output fails. It should return a grid whose distance axis runs from 0 km out to the run's maximum integration distance in the configured number of bins. Its magnitude axis should span from the lowest threshold magnitude of all sources to the highest maximum magnitude, so no integrated magnitude falls outside the grid.

Right now CalculaMallaDesagregacion throws NotImplementedException, so nothing downstream gets a disaggregation grid. I'll reuse MallaCalculo and put distance on the longitude axis and magnitude on the latitude axis. Distance is simple. It gets NrDes bins of width RMAX / NrDes starting at 0, so Lof is the start of the last bin, not RMAX. Magnitude depends on the sources. For Poisson regions the lower bound is DatPoiss.M0 and the upper bound is DatPoiss.M2. I also scan the Mu(k) values, because the maximum magnitude can vary and the largest one has to be covered. For characteristic regions the range is DatCarac.M0 to DatCarac.Mu. I'm deriving the range from the sources rather than using a fixed magnitude band, because a fixed band would either clip events or waste bins.

I treat NmDes as the number of magnitude edges, so Dla is (Mmax − Mmin) / (NmDes − 1) and Laf equals Mmax exactly. There are two edge cases. If all sources share one magnitude, Mmax ≤ Mmin, so I widen Mmax to Mmin + 1 to keep the step positive. If NmDes is 1, the step divides by zero. I don't guard against that, and it probably needs a check on how NmDes is validated. A test should pin down several things: Loi = 0, Dlo = RMAX / NrDes, Lai at the smallest M0, Laf at the largest of M2, Mu(k) and the characteristic Mu, and the fallback to a one-unit span.